Across several table-related classes (layout, cut, conversion, logic and helpers), many methods assign a result to a local variable only to return it on the very next line. Such names as res, info, result or rSTable carry no meaning and pad the code. Each such method should return the expression directly, with behavior unchanged, so these routines are quicker to read and review.

In TableRowCellsLayouter, two static entry points build a layouter, call layoutMissingSpans or tryNormalLayoutRow, store the SingleSpannedTCellRgnArrayAndCellPtrs in res and return it. getCellInfo does the same with a var info from CellInfo.create. The same pattern shows up in the cut code, the XLS table converter, the logic layer and the table-expander helpers. Some of those are pure aliases such as rSTable = ta or merged = result. Nothing reads the temporary again, so it is noise. I fold each one into a direct return of the expression it held.

I won't go further and inline the layouter construction into the return. That local is a distinct object whose construction reads more clearly on its own line, and removing it is not the aim. Similarly, locals like m11 or options2 that feed a later call are used for more than an immediate return, so I leave them. The return expressions are the same calls in the same order, and each stood alone in its declaration before. So evaluation order and side effects cannot shift, and none of the declared types differed from the method return types in a way that would add a conversion. No new test is needed. The existing layout, cut and export tests should keep passing unchanged, and that is what confirms the refactor.